The confirmation prompt before copying stores the user's answer in a variable called `result1`. The trailing "1" hints at a second result that doesn't exist, which makes the code harder to read. Give it a plain name, and keep the copy confirmation behaving exactly as it does now.

Right now the code appends the REALLY_COPY resource string to the message. It shows a Yes/No question box titled "BrareRio" and stores the answer in `result1`. If the answer is neither Yes nor OK, it returns 0. OK is accepted too, as the existing comment explains. The name `result1` is unclear and reads like one of several numbered results. For a single dialog answer, a plain `result` is clearer.

This is purely a rename. The condition, the return value of 0 and the comment all stay the same. I only need to update the declaration and the two uses in the comparison. Before renaming, I should check that no other `result` variable already exists in the same method, since that would cause a compile conflict. Nothing outside this local scope refers to it. There is no behavior to test beyond what already exists: answering No still returns 0, and Yes still continues with the copy.